The leveling-data parsers build Utils.DataDetail entries for backsight ("G") and foresight ("I") readings, but they pass bare integers 1 and 2 as the record type. Nothing at those call sites says what 1 or 2 means, and there are several of them across the different instrument formats, including the paths that average two readings. That makes the code hard to read and easy to get wrong when someone adds a format. I want every one of these constructions to name the backsight/foresight kind explicitly and consistently. The parsed results must stay exactly the same.

Today each parsing branch that handles a backsight reading calls datas.Insert(0, new Utils.DataDetail(1, name, rod, height)). Each foresight branch calls datas.Add(new Utils.DataDetail(2, ...)). The meaning is only implied by the surrounding case "G" / case "I" labels and the Chinese comments (后视点 for backsight, 前视点 for foresight). In the averaged-reading branches, where backSights or foreSights reaches 2, even that label is absent and only the comment hints at which value is which. I count nine call sites with the literal 1 or 2 across the two character-offset layouts. One layout takes the point name from Substring(1, 6) and values from offsets 7 and 29. The other takes the name from Substring(46, 8) and values from offsets 1 and 23.

The problem is the magic numbers. If someone swaps them in one branch, the backsight gets treated as a foresight wherever DataDetail's type is consumed downstream, and nothing flags it. The fix I want is for DataDetail itself to expose named values for the two kinds, GFlag and IFlag, mirroring the G/I record codes in the data. Every call site then uses those. The file changes only at the call sites, so the new names live on Utils.DataDetail. If they are not there yet, they need to be added as constants equal to 1 and 2, which keeps their values identical to today's literals.

I considered converting the type parameter to an enum instead. That would change the constructor signature and every consumer that reads or compares the type as an int, which is a much wider change than this cleanup warrants. Named int constants keep the binary meaning intact and touch nothing else. Another option was a factory method per kind, but the constructor is already used directly, and a constant is the smallest readable step.

The edge cases are mostly about not drifting. Each branch must keep Insert(0, ...) for backsights and Add(...) for foresights. The substring offsets and the averaging arithmetic with firstBackRod, firstBackHeight, firstForeRod and firstForeHeight must stay untouched. Only the first argument changes. I also need to catch the early-continue branch near the top, where a G record is inserted before the switch, because it is easy to miss. Other places that compare DataDetail's type against 1 or 2 probably exist in other files. They still need a look and should ideally move to the same constants later, but they are not part of this change.

A test should pin down that parsing a small sample in each supported format yields the same DataDetail list as before. That means the same order, the same type values (1 for backsight, 2 for foresight), the same names and the same rod and height numbers. It should include the two-reading averaging path. A direct assertion that GFlag equals 1 and IFlag equals 2 guards against someone later renumbering the constants and silently changing the meaning.

Since the constants hold exactly the values the literals had, behavior is unchanged. The benefit is that each construction now states which kind of sight it records, so a mismatch between the case label and the type becomes obvious on reading.